On the touch register, Print Last does not reprint the last invoice when the OPOS receipt printer is in use: the receipt should show that invoice's lines, totals and tenders. The Electronic Journal button opens the recall screen rather than the journal. Its back button should return to the register. The work order screen opened from the register should also get the main screen.

Today the Print Last handler builds a frmTender, points its formTouch at this register, sets InvoiceNumber to My.Settings.LastInvoiceNumber and calls cmdPrintLast_LinkClicked. With OPOS, the printer takes its lines from the tender's register grid. That grid holds the current sale, probably empty or in progress, so the wrong lines print. Rather than disturb the live sale, I give the tender a hidden FrmInvoiceTouch that shares m_Printer. I fill its flexGridInvoice, plus the tender's totals and tenders, through frmTender.LoadInvoice from the saved invoice. The non-OPOS path is left as is. Afterwards I dispose the hidden form only when it is not Me. If the invoice row is missing, LoadInvoice exits early and the grid stays empty, so that case still needs a look.

The Electronic Journal button opens frmRecallTouch as a dialog. I replace it with ucElectronicJournal, shown through ShowModal, then call its Shown. I set both mainform and mainform_Touch, so its back button calls this register's returntomain and not the main screen's. The work order screen opened from here never received mainform, so I pass it. The classic register gets the same three fixes. Tests should pin down three things. After a new sale is started, an OPOS reprint carries the last invoice's lines and totals. The journal's back button lands on the register. The work order sees mainform.